The file-listing code carries leftover clutter that makes it harder to read. It has a double cast through object when reading the awaiter's result, and it copies each loop variable into a second variable for no reason. The code should read plainly and behave exactly as it does today.

In the AddDx callback, aw.Result is cast to object and then to Dictionary<string, FileEntry> before being passed to FillElement. The loops over result.dirs and result.files each take an iteration variable x and immediately copy it into a local file. None of this does any work. The intermediate object cast adds nothing when going from Result to the dictionary type. The copy would only matter if a closure inside the loop captured the variable, and the loop bodies only assign fields on files[file]. So I can cast directly and name the iteration variable file. The generated code should probably be unchanged, but I'd check the script compiler's output once.

This matches the same tidy-up in sibling files: dropping (object) casts before null checks, dropping redundant string and int casts, and giving names like _frntEl and boopity readable ones. Nothing else in this file needs to change. The useful check is that the listing still renders dirs and files with the same isDir flags and paths.